Some blocks declare their in-out parameters as pointer fields, for example a STATUS or RD_1 buffer. The host leaves these null after creating the instance, so running such a block fails or writes to nowhere. Printing them shows only a pointer. Such blocks need working in-out storage, and the host should print the values the pointers refer to.

The host creates each block with Activator.CreateInstance, calls Init, and then fills fields from the inputs on the command line. Nothing gives a pointer-typed field any storage. Any field marked InOutAttribute whose type is a pointer is null unless an input names it. When the output pass prints Output and InOut fields with Values.Format(f.GetValue(...)), it boxes a pointer, so no useful value comes out. I plan to allocate a default value right after Init, using Values.NewAny keyed by the element type's name, and store its pValue through Pointer.Box. I do it before the input loop so an explicit input can still override it. When printing, I unbox the pointer and pass it as byte* to a Values.Format overload that takes the element type. That overload probably needs adding or checking.

Tests should run blocks such as PDI_READ with a STATUS=WORD[2] input and check that RD_1 and the other in-out values print as values.